Creating a parts master record from a supplier price list part does not work as it should. After the save, no new parts master record and no matching alternate record exist. The CEP number counter also never moves on, so every new part is given the same next number. New parts and their alternate entries should be stored, and each new part should get its own CEP number.

In this block, if a CEP number field is found, the code reads its `controlledValue`, adds one, and builds `PartsMaster_PartsMasterDetails_PartsMasterCEPNumber` from `controlPrefix` plus that number. It never writes the incremented value back, so the stored counter stays where it was and the next part computes the same number. It then fills in `partMasterItem` (weights and other fields) and calls `SaveChanges(userId)`. It does the same for `alernateItem`, pointing `ParentSurfaceItemId` at `partMasterItem.itemID`. Neither object is ever added to `PartsMasters` or `PartsAlternates`, so the context probably has nothing new to insert. The parent id is probably also never filled in, because `itemID` would only be assigned on insert.

The fix is to store `number.ToString()` back into `controlledValue` and to add each new item to its set before its own `SaveChanges`. The master must be saved first so its `itemID` exists when the alternate refers to it. I still need to check that `cepNumberField` is loaded as a tracked entity here. If it is not, the new counter value would not be saved. A test should create two parts in a row and check three things: the CEP numbers differ by one, the stored counter matches the last number, and each part has an alternate row whose parent is the new master's id.